The invoice and payroll PDF rendering code in solvolor.Clases no longer builds. It calls formatting and conversion helpers through a class name that the lib_q library does not expose. It also imports lib_pdf as if it were a namespace, while the project defines it inside sellaTimbra40.Clases. Sibling files that parse CFDI XML and drive the payroll run have the same kind of broken references. The rendering code needs to compile against the helper libraries as they actually are. The printed documents must stay exactly as they are: dates, amounts, totals in words and the SAT verification link.

The rendering code for the CFDI and the nómina receipt draws text through a pdf object from lib_pdf. Every formatted value except SubsidioCausado passes through static helpers called as InputValidator.editf, editn, dToStr, dentro and num_to_letter. These cover the stamp and issue dates with "aaaa-mm-dd hh:mm:ss", the concept quantities and amounts, the subtotal, discount, tax and total lines, the tax breakdown with "zzzzzz,zzz.999999", the payroll perceptions and deductions with "zzzz,zzz.99", the regime check against "01,05,06,07,08,09,10" and the amount in words. The file also opens with a plain "using lib_pdf;".

Neither reference resolves. The static helper class in lib_q is called Q, not InputValidator. lib_pdf is a class nested in sellaTimbra40.Clases, not a namespace, so a namespace import cannot bring it or its members into scope. The sibling files show the same pattern elsewhere. XmlHelper calls belong on R from lib_r, and Cfdi40Models and ef40Comple are classes under solvolor.Clases that need static imports. I will fix this file together with those, because a partial fix still leaves the project unbuildable.

For lib_pdf I plan two directives. A static import of sellaTimbra40.Clases.lib_pdf exposes its nested types and static members unqualified, so the existing code that uses the pdf type and calls like pg_font and pg_text keeps compiling without edits. An alias named lib_pdf, pointing at the same class, keeps any qualified lib_pdf.Something reference valid too. One alternative is to rewrite every use with full qualification, which is noisy and touches far more lines than needed. Another is to add a shim class named InputValidator that forwards to Q. That would hide the mismatch and leave two names for one API, so I prefer to rename the call sites to Q directly. The calls are mechanical and the arguments stay the same.

The risk is overload resolution. editn is called with decimals such as importe and total, and in the incapacidades block it is also called with TipoIncapacidad under "999" and DiasIncapacidad under "zzzz". Those may be strings or integers, so I need to confirm that Q.editn has matching overloads and not just a decimal one. num_to_letter takes the output of dToStr, so Q.dToStr must return the same string form the old code relied on. That string also goes into the "&tt=" parameter of the SAT verification URL on both the invoice and the payroll page. The static import could also bring a member name that collides with a local or a lib_q name into scope, so any ambiguity error after the switch needs a look. lib_catEf40 is still referenced unqualified, and I should confirm it resolves under the new imports.

The payroll fallback also stays put: when total_a_pagar is zero it is rebuilt as TotalPercepciones plus TotalOtrosPagos minus TotalDeducciones. The exchange-rate cell stays blank unless tipo_cambio is greater than zero, and a 1900-01-01 start date is still blanked after formatting through editf. None of this logic changes. Only the class the helpers are called on changes.

A build of the whole solution is the first check. Beyond that, a test should render one sample invoice and one sample payroll receipt and assert on the extracted text. It should pin the stamp date format, a concept amount and its discount, the Total line, the amount in words with its first letter upper-cased, the verification URL's tt value, and a payroll line formatted with "zzzz,zzz.99". Ideally it compares these against output saved from before the rename.